Setting a trait property through the planner domain silently does nothing unless the value's runtime type exactly equals the property's declared type. A property declared with type 0 and no default value is meant to hold anything, but assigning it a string such as "tired" leaves it unchanged. Properties like that should accept any value. Typed properties should still reject mismatches, so an int property must still ignore a float. The operational-action helpers should also stop failing when an agent has no domain component.

The trait setters in the SRAIPlanner and PelmeLix code guard assignment by comparing the value's GetType() to the declared property type with strict equality. For a property whose type is probably a general base type (type 0 with no default likely resolves to object), a string never matches exactly, so the set is dropped without any signal. Checking with proType.IsInstanceOfType(value) keeps exact-type properties strict while letting a base-typed property accept subtypes. It also rejects a null value, which I think is acceptable, and it needs no special case for "untyped".

While I'm in this area, SROperationalActionBP has two related faults. It calls GetComponent<ISRAIPlannerDomainComponent>() and dereferences the result directly, so an agent without the component throws. A null-conditional call fixes that, and GetTraitProperty then returns null. Its finish check uses value==MaxValue on object-typed values, which is a reference comparison between boxed values and will almost never be true. MaxValue.Equals(value) compares by value instead. MaxValue is already null-checked at that point.

For the test, I extend the Scene domain with a "Note" property of type 0 that carries no Value, and I update the comment. In the existing property test, setting Note to "tired" and reading it back must return "tired". The assertions already there must keep passing: Energy reads 7, and Hours stays 0 after 2.5f is assigned. Together they pin both sides, so any value is accepted where allowed and a type mismatch is still refused.